Some code names the pre-start challenge state NotStarted or Setup, and writes an empty played-modes value as ChallengeTypesPlayedFlags.None or NONE. None of these names exist, so that code does not compile. Each spelling should work and mean the same value as the existing one.

ChallengeState has four real states, PreGame through Completed, and StateCount after them sizes arrays, so StateCount is 4. ChallengeTypesPlayedFlags is a [Flags] enum whose members are single bits (RingRush is 1 << 0, Delivery 1 << 1, and so on). It has no zero member, so "no modes played" can only be written without a name, as a cast or the literal 0. Renaming every caller to PreGame is an option, but aliases keep both spellings valid. The engine enums that change alongside follow the same alias pattern. So I make NotStarted and Setup equal to PreGame, and note this in the summary comment. I add None = 0 to the flags enum, with NONE as an alias of None.

The ChallengeState aliases must come after StateCount and take explicit values, so no member's number shifts and StateCount stays 4. Aliases have side effects. Enum.GetValues returns the duplicates, and ToString on 0 may print any of the equal names, so anything that loops over or prints these enums probably needs a look. HasFlag(None) is always true. Tests should check that NotStarted and Setup equal PreGame, that StateCount is still 4, that None and NONE are 0, and that the existing flag bits are unchanged.